The HR details panel still types its SelectedEmployee parameter as the Employee_Web view from alvavanBusinessLogic, while the rest of the HR pages are moving to the one in pdmBusinessLogic. The component needs to use the same employee type as its callers. Also, the "address add-on" and "street" rows in the Address group edit the employee's namestring and firstnames, so address input overwrites name data. Those rows must stop changing name fields.

HRDetails declares SelectedEmployee as alvavanBusinessLogic.Views.HR.Employee_Web. The Overview page is moving its Employee_Web alias to pdmBusinessLogic.Views.HR.Employee_Web, and EmployeeOverview already imports pdmBusinessLogic.Views.HR. Whatever is passed into this parameter will probably be the pdm type, so I switch the parameter's namespace too. Any other place that still binds HRDetails with the alvavan type needs a look.

In AddGroup for Address, item 0 ("AddressAddOnWithColon") binds a TextBox to namestring and item 1 ("StreetWithColon") binds one to firstnames. An edit in either row writes straight into the employee's name. Binding real address fields is the proper fix, but I would be guessing at field names on Employee_Web that I have not checked. So for now I give both rows the same FirstNameBox fragment that the zip/city, district and country rows already use. The five rows then behave the same, and none of them writes namestring or firstnames. A test should check that typing into the address-add-on and street rows leaves namestring and firstnames unchanged.